The level map script in our Unity project carries some clutter that makes it harder to read than it needs to be. It goes through `.transform` on values that are already Transforms, gives a local a name that hides what it holds, and makes a self-assignment when picking the active page toggle. I want it tidied so that each line clearly says what it does, with no change in how the map behaves.

In the `Map` MonoBehaviour, level buttons are instantiated under `levelList.transform.GetChild(i).GetChild(0).transform`. `GetChild` already returns a Transform, so the trailing `.transform` only resolves back to the same object. The same goes for `transform.parent.transform.parent.name`, which is used to find the page a button sits on, since `parent` is a Transform too. Further down, the value read from the "lastmax" PlayerPrefs key goes into a local called `newer`, which hides what it holds. And in both loops that look for the toggle that is on, `tglON.name = t.name` runs right after `tglON = t`, so it writes an object's name to itself.

My plan is to drop the extra `.transform` accesses, rename `newer` to `lastmax` to match its key, and delete the self-assignment. I am not restructuring the duplicated Instantiate branches or the two toggle-scanning loops. That would be a bigger refactor, and this pass is about readability with exactly the same behaviour. Assigning a name to itself has no visible effect, and the chained Transform access resolves to the same parent, so the parsed page index and the `SetToggleOn` calls stay as they are.

Nothing else needs to change. A quick check in the editor should show buttons still parented under each page's first child. After beating a new max level, or when reloading at `Control.level`, the correct page toggle should still turn on. Left and right paging should still stop at the first and last page.